The test that seeds a fee type for the dues scenario inserts into tblFeeTypes without a FeeTypeId and then finds the row by RevenueId. That depends on the database generating the key, which probably does not hold for every schema the suite runs against. Seeding should set the key explicitly and get the id back directly, as other seeded tables do.

Right now the setup adds a revenue head and then a tblFeeTypes row with CourseId, RevenueId, Amount 1000 and YearId. It leaves out FeeTypeId and reads the id back with a select on RevenueId. If FeeTypeId is not an identity column, the insert probably fails or stores no usable key. The lookup by RevenueId also quietly assumes that only one fee type points at that revenue head.

The exam-name seeding elsewhere now uses Part04Class.Insert, which takes the table, the key column and an insert statement whose first parameter is the key. I'll use the same helper here so the suite has one way to seed rows. The FeeTypeId column goes first in the insert and takes @p0, and CourseId, RevenueId and YearId move to @p1 to @p3. The caller still passes only c.CourseId, rev and c.Year1, so the helper probably supplies the key value itself. The returned ft must stay the same id that the rest of the test and its cleanup use. The revenue-head insert just above still relies on a generated RevenueId, and that probably needs a look as well.